When the timeline's selection, extent or range filter toggle is flipped, the update runs later on the worker thread and reads the view model's current timeline at that moment. If the timeline has been replaced or cleared in between, the setting goes to the wrong timeline or fails on null. Each toggle should apply to the timeline that was present when it was flipped.

Each of the three filter setters checks IsViewInitialized and that InternalTimeline is not null, then queues a QueuedTask.Run lambda. The lambda calls SetHonorSelection, SetHonorExtent or SetHonorRange on InternalTimeline. The comment above the selection case already says the lambda captures value rather than the field, so a later toggle cannot change what it applies. But the lambda still reads the InternalTimeline property when it runs on the worker thread, not when it is queued. If the timeline is swapped or set to null before the queued work runs, the null check done earlier no longer protects the call, and the setting can land on a different timeline.

The fix is to copy InternalTimeline into a local before queuing and call the setter on that local. This matches how value is already captured. I considered checking for null again inside the lambda, but that would still act on whatever timeline is current when the work runs, so I am capturing the timeline instead. A test should replace InternalTimeline after a toggle but before the queued work runs. It should then confirm that the original timeline received the setting and that nothing throws.